The alarm server's analog-limit test currently drives the alarmed value through an in-memory test tag only, so it never proves that alarms work on real IO tags served by the IO link module. We want the test to alarm a memory tag on a Simulator device, running the IO link module beside the alarm server in the same project, and write values to it the way a live system would. This matters because IO tags update asynchronously on the device's scan cycle, and the alarm rules (limits, dead band, tag-driven lower limit) should behave the same in that setting.

Today the `Run` helper writes a project file that lists one module, the AlarmServer, and an Alarm.scfg whose items point at whatever tag paths the test provides. The tags themselves are `TestTag` objects passed in a dictionary. In the limits test, `T1` and `Min` are both test tags. Setting `t1.Value` takes effect at once, so the assertions right after each write can check `Active(server)` directly. That path never touches the IO core, and nothing shows that an alarm item bound to a device tag gets its value changes.

I want the alarmed tag to be a real IO tag. The smallest realistic source is a Simulator device, since a memory register written through the tag reads back on the next cycle. I will build an `IOLinkServer` in code: a `SimulatorDevice` named Sim1 in device group IO.Line1 with a short cycle of 20, its default channel, a `DoubleIOTag` T1 on register M1, and the group name registered with the DAQ manager. That gives the path IO.Line1.Sim1.T1. `Min` can stay a `TestTag`, because the lower limit following another tag is a separate concern and stays easy to drive.

`Run` needs an optional `link` parameter. When it is set, the project JSON lists an IOLink module entry ahead of the AlarmServer, and the link is saved with `SaveAs` into Modules/IOLink.scfg. The IOLink entry comes first, probably so its tags exist when the alarm server resolves tag paths. I still need to confirm that modules start in list order. The RunType string has to name the IOLinkServer type and its assembly in the form the host loader expects. When `link` is null the project looks as it does now, so the other tests are unaffected. New usings for the Simulator and IOCore namespaces come with this.

Since values now arrive on the scan cycle, I cannot assert right after a write. I will fetch the tag from the running project's `Objects` as an `IIOTag` and use a local `Write` helper. It sets the value and then spins, up to 5000 ms, until the tag reads back the written value and the active alarm names match what is expected. That replaces the separate `Active` checks. Before any write the memory tag is probably null and reads as 0. So `Min` has to start below zero, at -10, or Low would fire at once and break `Assert.Empty` on the records and the change sequence. That is the main edge case.

Expected names change with the path. The alarm source becomes Alarm.Line1.LimitsOnIOLine1Sim1T1, because dots are stripped from the tag path in the item name. The link path and the reloaded `TagPath` become IO.Line1.Sim1.T1. The check that `hi` reached `AlarmRevocery` used to come after the 77 write and the empty-records check. I will move it to after the project stops, next to the full change-sequence assertion, so it is not read while updates may still be arriving. After `Write(77.0)` with no names, the spin already confirms that nothing is active.

The test should pin down the whole sequence on a real IO tag. 95 triggers Hi with its level, content and rule type, because HiHi is disabled. 79 keeps Hi active inside the dead band of 2. 77 clears it. Raising `Min` to 30 and writing 25 triggers Low. Stopping the project ends with Low recovered as unknown, and the recorded changes must match exactly in order. The reload checks for the condition and rule configuration stay the same except for the tag path.